Some query methods give their local variables misleading names. In the vehicle duplicate-plate check, the variable that holds the matching vehicle is named like a boolean. Other lookup results are named as if they were already Maybe values. These should be renamed to say what they hold, so readers do not misread the null-coalescing return logic. Behaviour must stay exactly as it is.

The duplicate-plate check loads the first non-deleted vehicle with a different Id, the same Targa and the same IdProprieta, and stores it in a variable called isVeicoloPresente. The name suggests a bool, but it is really a nullable Veicolo. The return line then reads oddly, because it calls ?.Id.ToMaybe() on something that looks like a flag. I rename it to veicoloDuplicato, since it holds the conflicting vehicle if there is one. The same problem exists in the ERP transcoding query: transcodificaMaybe holds a plain entity or null, not a Maybe, so it becomes transcodifica.

This is only a rename. The predicates, the query built with BuildBaseQuery(true), and the fallback to Nothing all stay the same. Wrapping the result in a Maybe earlier could tidy things further, but it would change the code shape for no gain. Existing tests should pass unchanged. Any other files in this sweep still need checking for similar misnamed locals.